The form-control factory methods for the close-window control assign a freshly constructed object to a local variable only to return it on the next line. This is noise in generated-style code that makes reviewing harder. They should return the new instance directly with identical behaviour.

Right now __createFormBuildControl builds a LACBuildCloseWindowControl from the FormContainer, stores it in formBuildControl, and returns that variable. __createFormControl does the same with LACCloseWindowControl, using the FormBuildControl and FormRun. The temporary adds nothing. It is never read a second time, never cast, and nothing is done with it before the return. The _form parameter of the first method stays unused either way, and I leave the signatures alone because callers likely depend on them. The same cleanup of pass-through locals is going into the CoC helper's stack handling and the AAD client lookup code, so this fits a wider tidy-up.

I can simply return the constructor call. Reusing a cached instance is not an option, because each call has to yield a new control. Since only the two temporaries go away, a test should confirm that each factory still returns a new, non-null object of the right type, constructed from the arguments passed in.